The question forms and PDF pages use several spellings for the same field and answer kinds. Some forms write integer, percent and money formats in upper case, while others use mixed case or a different word for the same thing. Answer kinds are named after specific UI controls such as a text box or a numeric up-down. This makes the generated forms hard to read and easy to get wrong. Each kind should have one consistently cased, neutral name across all forms, and every field should still format, parse and validate exactly as it does today.

This question form for the second partnership builds its answers with the AnswerType values textBox and numericUpDown. It formats its numbers with FieldType.INTEGER, PERCENT and MONEY. Related files refer to the same concepts in other ways. The PIT_28B page uses FieldType.Integer and FieldType.Money, plus Numeric and String. Another wizard uses FieldType.None, AnswerType.CheckBox and AnswerType.Money. The III-partnership form copies this file's upper-case spellings. So one concept has several names, and the answer types describe a WinForms widget rather than the kind of value being collected.

The root problem is naming, not behaviour. I want one vocabulary. Answer kinds should describe the data: Text for free text, Decimal for any numeric input, Checkbox for booleans. Field formats should be in Pascal case: Integer, Percent, Currency, plus a generic number and generic text. Under that scheme, C_2_17, C_2_18, C_2_19 and C_2_21 all become Decimal answers, even though they render as an integer, a percent and currency. Rendering belongs to the FieldType passed to ToString and to the NullableDecimal constructor, not to the answer type. I rename the members outright and update every caller. I do not add aliases with matching underlying values. Aliases would compile, but they keep both spellings alive, and the mix would return in the next form someone writes.

The risky part is that a rename must not change output. For each field here, ToString(FieldType.Currency) has to produce exactly what ToString(FieldType.MONEY) produced. The same goes for Integer versus INTEGER and Percent versus PERCENT. In SetValue, new NullableDecimal(FieldType.Currency, value) has to parse the raw string exactly as before. The raw copy in the _user fields has to stay assigned alongside it, because the comment warns that the two copies drift apart otherwise. I still need to check the enum and its formatting switch. That should confirm that MONEY and Money were already the same format, and that None and Numeric really collapse into one generic number kind. If they differ in some detail, merging them would quietly change how some other form displays its values.

The structure of this form stays as it is. The computed fields C_2_20, C_2_22, C_2_23 and C_2_24 keep their extra arguments: an empty help string, false, false. They still have no case in SetValue, so writing to them still throws before the cache is cleared, as the comments describe. The update list still re-sends all eleven numeric and text answers with their Validate results after every edit. Only the enum member names in those calls change.

The same rename has to reach every other user of these enums. That includes the III-partnership form, the other wizard sections and the PIT_28B page definitions, as well as any forms I have not opened yet. The compiler will flag every stale reference once the old members are gone, which is the main reason to remove them rather than keep them. One thing still needs checking: whether any enum value is ever stored or exchanged by name, for example in saved wizard state or a UI mapping from AnswerType to a control. If so, those stored strings need a migration, or the control mapping needs updating to match.

For tests, I want to pin down formatting and parsing around the rename. Feed representative inputs to NullableDecimal with Integer, Percent and Currency and compare both the ToString output and the parsed value against the values the old members produced. That should include empty input and inputs with spaces or lower-case letters, since the raw value is stored trimmed and upper-cased. A form-level test should check that SetValue on C_2_20 still throws, and that GetUserValue still returns the raw text typed for C_2_19.